The model date properties, Doc_date among them, parse their stored text under whatever culture the host machine has. The same feed text can therefore turn into different dates, or fail to parse, depending on regional settings. A host using the Thai Buddhist calendar is one example. Every machine should read a given date string the same way.

Today the Doc_date getter returns null when the text is null or whitespace. Otherwise it calls Convert.ToDateTime(Doc_date) with no format provider, so parsing follows the current thread culture. On a th-TH host, or any culture with a different calendar or day/month order, the same XML text gives a different DateTime. Unparseable text throws FormatException when the property is read. I'm passing CultureInfo.InvariantCulture to the existing Convert.ToDateTime call rather than switching to ParseExact with a fixed format. I don't know every format the feeds send, and the invariant culture keeps accepting ISO text such as 2026-03-04 while no longer depending on the machine.

The null-on-blank and throw-on-bad-text behaviour stays as it is. Only the comment about culture needs updating. The same fix belongs in every sibling model that calls Convert.ToDateTime on feed text, along with their doc comments. Tests should load feeds with CurrentCulture temporarily set to th-TH and assert the Gregorian dates come back, restoring the culture afterwards.